The new-rewards popup no longer builds against the current UI engine and popup base class. The enum values it uses for vertical alignment and anti-spill, an unqualified `Easing`, and the base-class call that resolves fast-access tokens all fail to resolve. The popup should compile again and keep working: the "new rewards reached" label stays centred, and tokens the popup doesn't know about still go up to its base with the right level.

Right now `_newRewardsLabel` uses `TextFormatVAlign.Middle` and `AntiSpillType.Color`. The engine's text enums are probably settled on other names. The sibling popups and menus I'm updating use `TextFormatVAlign.Center` and `AntiSpillType.None`, so this label should match. `Center` keeps the label vertically centred as before. `None` may not render the same as `Color` did, so I want to check the label by eye once it builds. I'm not searching for a closer anti-spill value that may not exist.

The `Easing` reference is ambiguous with the current imports. Other files solve this with an alias to `Ixtarex.Engine.UI.Animation.Easing`, and I'll do the same here rather than fully qualify every tween call. I'll also move the `Ixtarex.Engine.UI.VFX` import below the alias. The VFX types are still needed, so the import stays; only the `Easing` name is pinned.

In the fast-access lookup, names missing from `__FastAccessMap` are handed to `PopupBase.acv(fastTokenKey, level + 1)`. Names that are found get the level OR'd into bit 24 and up. The static lookup the base now exposes is `__ne3d4c169e652bd281002979e`, the same name another popup calls on `ContainerControl`. Its name is unclear, but it takes the same key and level, so I only swap the call and keep `level + 1` and the bit-24 packing.

A test should check two things. An unknown token should come back from the base path with the incremented level. A known token should carry the caller's level in the high bits.